When a random citizen is generated for the selected character in the lobby, the last entry of each candidate list is never picked. The final citizen-gen ID for the pollution level, and the final mask, suit and bot item IDs for that citizen definition, are never used. When a list has only one entry, that entry is always used, so the bug hides there. Designers who add options to these tables expect every option to be able to appear. Every entry in each list should have a fair chance of being chosen.

The generation code indexes four arrays with Random.Range(0, Length-1): m_aCitizenGenIds on the pollution-level data, and m_aMaskId, m_aSuitId and m_aBotId on the citizen definition. These are integer arguments, so this is Unity's integer overload of Random.Range, whose upper bound is exclusive. The highest index it can return is Length-2. The last element is therefore unreachable. It looks like someone treated the bound as inclusive, as the float overload's is.

With a single-element array the call becomes Random.Range(0,0). Unity returns the minimum in that case, so index 0 is chosen and nothing breaks. That is probably why the bug went unnoticed in small data sets. Everything works; with two or more entries the distribution is just skewed and the tail entry never shows up.

The fix is to pass Length as the exclusive upper bound at all four sites. I considered keeping Length-1 and adding one to it, but that says the same thing less clearly. A shared helper for picking a random element would also work, but it is more than this fix needs, so I keep each call local and consistent. The item lists are already guarded by their Length != 0 checks, so they never index an empty array. The citizen-gen ID list has no such guard in this code. Fixing the bound does not change its behaviour for an empty array: both the old and new call return 0 and then index out of range. Whether that array can ever be empty in the data still needs a look. The null fallbacks to 0 for the item IDs stay as they are.

A test should use a pollution level and citizen definition with two or more entries per list. Over many draws, every index, including the last, should be selected. A single-entry list should still always yield that entry.